When a release step fails during preparation, for example because a config template references an unknown value, the update still copies the release's files into the install root. The version stays unchanged, but the install is left half-updated. A failed preparation should leave the install root untouched.

Today the update method calls PrepareUpdate and then always calls CommitUpdate, passing along the prepare flag. The flag does not stop the copy, so files from the catalog step land in the root even when prepare failed. Only the version increment looks at the combined result. That is why a template with an unresolved value like NoSuchValue still leaves new binaries in place while reporting failure.

The smallest fix is to short-circuit: CommitUpdate runs only when prepareUpdateWasSuccessful is true. I could make CommitUpdate itself honour the flag, but implementations of it probably vary, so gating at the caller covers all of them at once. I'll update the summary and inline comment to match. The existing component test should add a new bin\New.dll to the catalog step and assert that it is absent from root\bin after the failed update. It should also keep the assertion that the Web version stays "1".